The combo box control always takes its colors from the IDE theme. When it is placed in hosts that are not themed, such as the project properties window, it clashes with the surrounding controls. Those hosts need a way to make it draw in the ordinary Windows window colors.

Right now this ComboBox subclass only adds a CustomDeleteHandler event and overrides OnPreviewKeyDown to handle Delete on an open drop-down item. It has no way to opt out of theme styling. In an unthemed host like the project properties window, its themed background, text and border colors look out of place. I want one public method that the host calls after creating the box. It sets Background to SystemColors.WindowBrush, Foreground to SystemColors.WindowTextBrush and BorderBrush to SystemColors.ActiveBorderBrush.

A flag or property would make every user of the control reason about theme state. An explicit call keeps the default themed behaviour unchanged for every existing user. Setting these as local values should win over style setters. A control template that ignores these properties could still show theme colors, so I need to check that in the properties window. A test should confirm that the three brushes hold the system values after the call and that the Delete handling still works.